The data file serializer tests never check what happens to a record property that has no DataFileElement attribute. Records often carry runtime-only state, such as a lives count, that must not leak into the file layout or be filled in on load. The wanted outcome is a test that pins this behaviour down so a later change cannot break it unnoticed.

The round-trip test uses LevelRecord, whose properties all carry a DataFileElement attribute. It already asserts that the Order 4 float, Speed, never reaches the file and comes back as 0. No property without an attribute appears, so nothing shows whether the serializer skips such a property, tries to write it, or fails on a null attribute. The element lookup probably filters by the attribute through reflection, but I still need to confirm that it skips unmarked properties rather than throwing. Extending this test is better than writing a separate one, because its exact-bytes assertion already fixes the layout.

I am adding an int Lives with no attribute and setting it to 2 before serializing, so a leak would show as extra or shifted bytes. The expected byte array stays the same 12 bytes: Score, Stage, then six chars of Name. After deserializing, Lives must be the default 0 rather than 2, which proves it is neither read nor copied. The comment and the tuple assertion gain the new case.